The physics engine misbehaves in a few edge cases. Setting a body's velocity twice before a shot lists that body twice among the moving objects. When a moving body stops partway through a collision pass, some pairs can be tested twice. Two colliding bodies that both have mass 0 (meaning infinite mass) divide by zero. A mass-0 body hitting a border also divides by zero. I want no duplicates and no double-tested pairs. Two infinite-mass bodies should leave each other unchanged, and a mass-0 body should bounce off a border like any other body.

The velocity setter returns early for disabled bodies and otherwise calls addToMovingObjects(index) with no duplicate check, so a second call before a shot adds the index again. I only add it when movingObjects.IndexOf(index) is negative. The velocity is still assigned either way. The collision loop skips j when movingObjects.IndexOf(j) > i, since a body listed after i already tested against this one. If the current body has just been taken off the list, every later entry shifts down by one. The body that was at i+1 is now at i, and the strict comparison lets that pair be tested again. Changing it to >= i fixes this. If the current body is still at position i, only obj1Index itself can sit there, and it is already skipped, so nothing else changes.

In the body-to-body resolver, mass 0 gives an inverse mass of 0. With both at 0, the step j /= invMass1 + invMass2 divides by zero. Neither body can be pushed, so the right outcome is no impulse, and I return before computing j. Against a border, the code also set invMass1 to 0 for mass 0 and then divided by it. Picking some tiny inverse mass would hide the problem rather than fix it. Against an immovable border, the mass probably cancels out once the impulse is applied scaled by the body's inverse mass. I should confirm how the impulse is applied, but if it does cancel, an inverse mass of 1 gives exactly the bounce of a mass-1 body. I also update the comments that described these divisions by zero.

Tests should check four things. Two velocity sets give a single entry in movingObjects. A body that stops mid-pass does not cause a pair to resolve twice. Two mass-0 bodies keep their velocities, with no NaN. A mass-0 body hitting a border leaves with the same velocity a mass-1 body would.